Turning UseCloudToolstripRenderer back on does not reliably restyle the form's strips. A ToolStrip, MenuStrip or StatusStrip on the form, including one added while the setting was off, should end up with the cloud renderer in Custom render mode and no error.

When useCloudToolstripRenderer is true, the loop over Controls handles each ToolStrip, MenuStrip and StatusStrip the same way. It first sets RenderMode to ToolStripRenderMode.Custom and then assigns a new CloudToolstripRenderer. I believe WinForms does not allow RenderMode to be set to Custom directly. It probably throws and says to set the Renderer property instead. Assigning Renderer already switches RenderMode to Custom on its own. So the explicit assignment is the fault, and enabling the setting probably fails before any renderer is applied. The fix is to drop that line in all three branches and let the Renderer assignment set the mode. I leave the else branch alone.

The test should pin two things. First, a strip added to form.Controls after the setting is turned off gets picked up when it is turned back on. Second, that strip reports both the CloudToolstripRenderer type and RenderMode Custom. This is on top of the existing checks on the strips that were there from the start.